In the community namespace, RefreshTrendsMsgListEvent and SelectdTagEvent are empty classes. Callers cannot construct them with the values they are supposed to carry, and subscribers have nothing to read. The events need to carry their payloads, in the same way event classes elsewhere in ServiceApi do.

Right now both event classes have empty bodies: no constructors beyond the implicit default, and no properties. RefreshTrendsMsgListEvent should carry a CommunityPlayerMsgRedPointType plus an int. SelectdTagEvent should carry a List of TrendTagBean plus a long. Code that raises these events with arguments probably has nothing to bind to. Event classes in the other namespaces (Game, Nobility, InterProcess, IM) are getting the same treatment, and I'll follow their convention. Each class gets an explicit parameterless constructor, kept so object-initializer and serializer use still work. It also gets a positional constructor that assigns m_data and m_data2.

The property names are unclear but consistent with the rest, so I'll keep them rather than invent descriptive ones that would diverge. The List is stored by reference, not copied, and it may be null. Tests should pin that each positional constructor stores both arguments in m_data and m_data2, and that the default constructor leaves them at their defaults.